The VIP project does not compile. In the inspection and checklist forms, such as Form_DigitalVehicleInspection, Form_SuspensionCheckList and Form_ServiceCheckList, the control properties read and write underscore-prefixed storage that the class never declares. LinkLabel_Menu_Ext_5 and its `_LinkLabel_Menu_Ext_5`, Button_Red_Ub_17 and Label127 are examples. Every reference raises a "name does not exist" error, so none of these forms can be built or opened. Each control property should have its own storage, and the forms should build and behave as they are meant to, with their existing click and selection handlers working.

Each control on Form_DigitalVehicleInspection is exposed through an internal virtual property. Its getter returns an underscore-prefixed name, and its setter, marked `[MethodImpl(MethodImplOptions.Synchronized)]`, assigns that name. For the LinkLabels, Buttons and FlatCombo_NoScroll combos, the setter also unhooks the handler from the old instance and hooks it onto the new one. The plain Labels, such as Label127, Label_UB_17 and Label133, just assign the value. Nothing in the class declares `_LinkLabel_Menu_Ext_5`, `_Button_Green_Ub_16`, `_Label131` or the rest, so every one of these accessors refers to an unknown name and the build stops there.

The fix is one private field per property, with exactly the property's type and the name it already uses. I'll put each field directly above the property it backs. That keeps each pair together and makes it easy to check, property by property, that nothing is left unbacked. A single block of fields at the top of the class would work too, but with this many controls it is much harder to match fields to properties by eye.

Turning these into auto-properties is not an option for most of them. The event-wiring setters need to see the previous instance so they can detach its handler before attaching to the new one, and that requires a real field. The Label properties could become auto-properties, but keeping them in the same shape as their neighbours costs nothing and leaves the synchronized setter as it is. The fields stay private, so the internal virtual properties remain the only way other code reaches the controls.

Names have to match character for character, and they are not consistent. The combo uses `_FlatCombo_NoScroll_MoreOptions_UB_17` with an upper-case UB, while the menu link uses `_LinkLabel_Menu_Ub_17` and the buttons use `_Button_Red_Ub_17`, both with `Ub`. The Int and Ext groups follow their own numbering, and some numbers appear out of sequence, such as MoreOptions_Int_1 next to LinkLabel_Menu_Int_1. I'll copy each name from its getter rather than typing it from a pattern. The form is partial, so I still need to check that no other part of Form_DigitalVehicleInspection already declares any of these fields. A duplicate would swap one compile error for another.

Form_DigitalVehicleInspection is not the only form affected. Form_SuspensionCheckList and Form_ServiceCheckList have the same gap for PictureBox_SiteLogo, Label_MainTitle, Panel_FRONT, InnerPanel_1, their MoreOptions combos, menu links, and the colour buttons and labels. Those forms are probably spread over several partial files, so every partial file of every affected form needs the same treatment. Otherwise the build fails on whichever file is left.

Checking starts with a clean build of the whole project. After that, each affected form should be opened, so that the designer initialisation assigns every property through its setter and the stored control is returned from the getter. Clicking a red, yellow or green button, a menu link, and changing a MoreOptions selection should each run the handler once. Running twice would suggest the old instance was not unhooked. Running not at all would mean the setter never saw the control.